Several spots in the BingLi fragment code still wrap values in casts that add nothing, such as `dynamic` casts inside `ToDictionary` lambdas and a typed null passed to `ActionCommand`. This noise hides intent and leaves member access to runtime binding. The code should read plainly, be compiler-checked, and behave exactly as before.

In this view model, `EditCommand` and `CancelCommand` are built from `(Action<object>) null`. When the department map is built, each list item is cast to `dynamic` to reach `Code` and `Name`. The list elements already have those members: `codeDept.Code = 0L` and `codeDept.Name` are set directly just above. So the `dynamic` casts only push member lookup to run time and lose type checking. The same pattern appears elsewhere in the project: redundant `His.Common.His` casts on `his`, `(long?)null` in conditionals, `(ILoading) null`, and `(item as dynamic)` in other `ToDictionary` calls. I want to clean all of them up together.

Two things need care. First, a bare `null` for `ActionCommand` compiles only if no second overload makes it ambiguous, so I have to check its constructors. Second, dropping `dynamic` changes the inferred key and value types of `ToDictionary`. It probably yields a long-keyed, string-valued map instead of `object`/`dynamic`, so I have to confirm that `DeptMap`'s declared type still accepts the result. If it doesn't, I'll give explicit type arguments, as the doctor map does. Any test should check that `DeptMap` still maps 0 to "全部科室" and that the commands still construct.